In the fly-effect creation code, the cloned effect object sits in a local named `i`, which reads like a loop index and makes the method hard to follow. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The factory method in FlyEffectManager instantiates `m_effectSample` and reparents the copy under the sample's parent. Because reparenting keeps the world scale, it resets the local scale to `Vector3.one`. It then reads the `UISprite` and `TweenPosition` components into a new `FlyEffectData`. All of that works. The only problem is that the cloned GameObject is named `i`, a name readers expect to be an integer counter. I'm renaming it to `clone`, which says what the object is. I'm keeping the existing comment, the order of operations and the `as GameObject` cast as they are, so nothing at runtime changes.

This is part of a wider naming cleanup, like `cc` becoming `m_cloudCoin` and `tweenPosStoreBtn` becoming `tweenPosBagBtn` elsewhere. The variable is local, so no other code refers to it. There is no behaviour to test beyond confirming it still compiles and that the fly effects still appear at their normal scale.